Two hook-up tests in the social test class each repeat the same long setup. Friend 101 is made a player already hooked up with this device's player (100), a few other friends are made players, the saved hook-up list for 100 gets 101 as accepted, and the hook-up list is opened, closed and reopened before the rows are collected. When this setup is copied, the copies can drift apart, and each test's real point is buried under it. I'd like that shared setup written once, with each test saying only which other friends play and what it checks.

Right now two tests in SocialTests set up the same scene inline. Each calls Player("101", ...) with a hookup map that marks "100" as accepted, and calls Player for its other friend ids with empty maps: "102" and "103" in the first test, "102" through "105" in the second. Each then queries the SocialData row whose facebookId is "100", sets its hookupFriends to { "101": "accepted" }, and saves it. Each then runs the same click sequence, HookupFriends, wait, CloseHookups, FriendsButton, HookupFriends, wait, so the list is reopened after the hook-ups are in place. Apart from which other friend ids play, the only real difference is how the rows get collected. The first test iterates FindObjectsOfType<FriendsHookUpUIElement>() filtered to ids below 104. The second sorts by GetID and indexes into the array.

I'll pull this into one static helper beside the existing helpers such as LinkedTank. It takes the GameSim and a params list of the other ids, runs the setup, and returns the rows sorted by id as an array. Returning the sorted array suits both callers. The second test needs a stable order because it taps by index. The first test only filters and taps every match, so sorting changes nothing it relies on. I'm not making the helper take 101 or 100 as parameters. Both tests hard-code them, and a name that says "with 101" reads better at the call site than two extra arguments. Because the helper clicks through the UI and reads the scene, it has to take the sim rather than make its own. Each test keeps its own using block around LinkedTank().

One edge case is the ordering. OrderBy(f => f.GetID()) sorts strings, not numbers. That is fine here because every id in play is three digits, so string order and numeric order agree. I'll keep the sort exactly as the second test already has it rather than switch to parsing, so that test's indices keep their current meaning. The first test keeps its Where(int.Parse(...) < 104) filter at the call site. The helper does not know which rows a test wants to tap, and I'd probably be guessing if I assumed 101 through 103 are the only rows ever present.

Nothing else in the file needs to change. The assertions after setup stay exactly as they are, for example that friends[4].toggle.isOn is false after the tap sequence, followed by SendHookups. In the same pass I'm doing a similar clean-up elsewhere: the repeated set-TZ, clear-cache, restore-in-finally blocks in the tracker, fish and reward tests are moving into a Sim.InTimeZone helper. Those edits are independent of this file.

This is a refactor, so no new test is needed. The check is that both hook-up tests behave exactly as before. The first still taps the toggles for rows below 104. The second still sees the same rows at the same indices and gets the same toggle states. If either starts failing, the helper has changed the setup order or which rows come back, and I'd compare it against the inline sequence it replaces.